The socket base class no longer compiles against the current packet and plugin definitions. Packet command headers hold a raw unsigned 16-bit value, while the common command codes (session key request and OK, version check) are enum members. Comparing or assigning them directly fails. The network-reachability check in both connect paths also refers to an enumeration that the plugin manager no longer exposes. The client needs to build again, and the handshake and offline detection need to keep working as before, so that connecting, session-key negotiation and the offline result stay correct.

Today `CSocketBase` treats `packet.h_cmd` and the `CCommand.CommonCommand` values as the same type. It assigns `SESSION_KEY_REQUEST` straight into the header when it requests a session key. The send gate compares `h_cmd` against `CHECK_VERSION` and `SESSION_KEY_REQUEST` to decide whether to queue a packet with `PushSendWaitPacket`. On receive, it compares the ushort read by `BitConverter.ToUInt16(packet.mBuff, 2)` against `SESSION_KEY_OK`. The header field is a ushort and `CommonCommand` is an enum, so each of these places needs an explicit conversion. `CHECK_VERSION` is now an enum member defined in terms of the message server's version-check command, so it follows the same rule.

I could change the header type to the enum, but `h_cmd` carries commands from several command spaces, and the incoming path already works in raw `UInt16`. So I'll keep the header numeric and cast each enum value to `(ushort)` where it meets the header. This keeps the wire value unchanged, as long as the enum values fit in 16 bits, which `SESSION_KEY_REQUEST = 105` and `SESSION_KEY_OK = 106` do. `CHECK_VERSION` takes its value from `MSG_VERSION_CHECK_REQUEST`, which I should check is also in range.

For reachability, both `openSocket` overloads check `PlugInManager.eNetworkReachablity.NotReachable`, and that name is gone. The plugin manager now returns `PlugInManager.eNetworkReachable`, so the offline case becomes `eNR_NONE`. The login dialog makes the same switch, so I should compare against that enum rather than Unity's `NetworkReachability`. I'll grep for any other callers that still use the old names.

For tests, the key points are these. A session-key request goes out with the numeric command 105 in its header. While the state is `VERSION_CHECKING` or `GET_SESSION_KEY`, other commands are buffered and the expected command is sent. An incoming packet whose command bytes equal `SESSION_KEY_OK` reaches `OnSessionkey`. `openSocket` to a loopback listener still returns `ConnectResult.OK` when the network is reachable, and `OFFLINE` when reachability reports `eNR_NONE`.